In the add-friend dialog, a user who has no contact groups yet cannot add anyone. Clicking OK with no group selected only shows "请选择分组!" and stops. The friend request should still be sent with no group, so that people with no groups can add friends.

Right now btnOk_Click refuses to go on when cbGroup.SelectedIndex is below zero. It shows a message box and returns. For a user who has no groups, the combo box is probably empty, so the index can never be valid and the add action is dead. The check also guards the lookup into groupIds: without it, indexing at -1 would throw.

I'll remove the early return. GroupId on the "addFriend" field gets set only when SelectedIndex is zero or more, and is left unset otherwise. The rest of the request stays as it is: the SearchIq, the submit Data, the field value, and the verification path. I'll also update the class summary so it says GroupId may be absent. I still need to look at whether the server side accepts an addFriend field with no GroupId. A test should check that a request with no group selected goes out without a GroupId and without error, and that a selected group still fills GroupId from groupIds.